When the template for the operation journal printout is missing from the templates folder, printing the journal for a transaction needs a test. The user should see a "template path not found" message and no output file should be written. Today nothing checks this.

The test suite already builds contracts in a TempDb, records operations with Operate, and scripts dialogs through UiScript. The journal printout, ReportOperationLog built from an operation's TransactionLog and run with PrintReport, has no coverage for a missing template. If that path regresses, the user might hit an unhandled exception or find an empty or half-written file in OutDir. I want to pin the behaviour down with a test, not change the report code itself.

I point AppParam.TemplatesDir at the temp database folder, which probably holds no templates. I record a payment so there is a transaction log, answer OK to the dialog, and call PrintReport. I pump Application.DoEvents in case the message is raised asynchronously. The test should assert that exactly one message appears and that it contains "Путь к шаблону не найден.", and that OutDir holds no files afterwards. I still need to confirm that OutDir exists and is empty in a fresh TempDb.